The EMF model implementation classes in the param impl namespace are cluttered with explicit casts that add nothing: `this` cast to InternalEObject, values cast to object, a bool cast to bool, a string constant cast to string. They make the generated-style accessors hard to read and review. The code should read cleanly and keep exactly the same behaviour.

In ParameterMappingImpl, setParameterName builds an ENotificationImpl with `this` cast to InternalEObject and both the old and new names cast to object. eGet casts the string returned by getParameterName to object and passes `(bool)(num != 0)` on to base.eGet. eIsSet casts PARAMETER_NAME_EDEFAULT to string before calling Equals. Each cast is an implicit conversion the compiler would apply anyway, or an identity cast, so dropping them changes nothing at runtime. Overload resolution stays the same because the argument types still line up with the same ENotificationImpl constructor. I keep the `(object)` on the argument to Equals, because that call is about which overload gets chosen, and I see no gain in touching it.

The same cleanup applies across the sibling impl classes, such as the variable impl, SearchableAttributePropertiesImpl and the resource impl. For consistency I handle those as one sweep rather than file by file. Existing tests on notifications should pin this down: the feature IDs (1 here), the event type, and the old and new values must stay the same, and eIsSet must still compare against the default.